Request results that come back on the create and update/delete request paths are subscribed to as ordinary JSON data, not as one-off pulses. Each result should reach the pulse handler as its own event, as it arrives, so the waiting request can complete reliably.

Setup subscribes to Options.CreateRequestPath, and to Options.UpdateDeleteRequestPath when it is set, using VClient.Subscribe.ToAsyncValue<RequestResult> with VTypes.JSON. Both callbacks go to OnPulse along with the caller's pulseHandler. A RequestResult carries an RId, a Result, ResourceURI and TTT. It is a transient reply to one request, not part of a document to keep in sync. A JSON subscription probably keeps state for the path, so later results could be merged with or treated against earlier ones. That does not fit replies that are matched by RId.

The fix is to subscribe both paths with VTypes.Pulse. I expect that type to go through a route like RawSubscriptionRoute, which passes each push to its handler and keeps no state. I still need to confirm that VTypes.Pulse exists and that the subscription code maps it to that route. I also want to check that a ToAsyncValue subscription created with it still deserializes into RequestResult. The HasPulseHandler and PulseHandler assignments and the null check on UpdateDeleteRequestPath stay as they are. A test should publish two results to the same request path one after the other and check that OnPulse receives each with its own RId.